In the AR video view, barrages fly across every video's barrage area whenever the player has barrages switched on. The per-video setting that says whether a video shows barrages (bullet_show) is ignored. A video with bullet_show off should not make barrages fly. Sending a barrage there should still succeed and record it, so that only the on-screen display respects the video's setting.

Today BarrageBehaviour.Update spawns and moves items from StickmenNetwork.Instance.barrageInfo.items whenever m_GameController.barrageEnabled is true. That is a single global switch. Nothing on the video prefab itself is consulted, so a portrait card whose video has bullet_show off behaves like a landscape one. The video's flag lives on its NetworkVideoPlaybackBehaviour as m_BulletShow. I look that component up once in Start with GetComponentInChildren(true), so it is found even if the child is inactive. Then I add m_Video.m_BulletShow to the spawn condition next to barrageEnabled. I gate at the display side rather than refusing the send. Sending should still work and show the success hint, because the flag is about showing barrages, not about accepting them. I also update the class summary to mention bullet_show. If a prefab lacks the video component, m_Video would be null; every AR video prefab probably has one, but that is worth checking.

A test should pin this down: after the landscape card, track card_portrait and send "quiet". The items count should reach 2 and the hint should read L_BARRAGE_HINT_SUCCESS. After running 1.5 seconds the barrage area should still have no children. Separately, the headless program runs one frame before reading commands so the scene is built first.